On the preliminary-exam score correction page, three things go wrong. A student's total score breaks or comes out wrong when any subject score has a fractional part. When you page through the score grid, the remembered page number does not match what the rest of the page expects. And saving a corrected score only works if the exam number is typed into the lookup box. Entering the student's name, which users expect to work, updates nothing. Totals should handle decimals, paging should stay consistent, and corrections should save by exam number or by name.

Right now the total in TotalScoreLabel is built in an int accumulator with int.Parse on each row's "cj" value. It skips empty values and "-1", which marks an absent student. Scores are stored so that decimal.Parse(cj1.Text) is used when writing them back, so a value like a half mark is allowed. int.Parse throws on that, so the total cannot be shown. Switching both the accumulator and the parse to decimal keeps the empty and "-1" handling as it is. The label then shows the decimal sum. Whole-number totals still print without a fractional part, as long as the stored strings have none. A test should cover a mix of integer, fractional, empty and "-1" scores.

In dgData_PageIndexChanged I store e.NewPageIndex in Session["Pagecscjxg_ss"]. That value is zero-based. The code that reads this session key probably treats it as a one-based page number, so I store NewPageIndex+1. I still need to check every reader of that key, BindData included, so that none of them ends up off by one the other way.

The update statement filters on ksbh equal to ExamNumberBox.Text. When the user has typed a name, nothing matches. Rather than adding a separate name field, I let the same box match either the exam number directly, or the ksbh from zs_sbm where xm equals the text for the selected year. The nd and kskmdm conditions stay. One edge case: if two students in the same year share a name, the scalar subquery returns several rows and the update fails. That case needs a test, along with an unknown name, which should update nothing.